When saving a batch of objects with SaveObjects, the per-item callback receives the running result of the whole batch instead of that item's own outcome. After one failure, every later item is reported as failed even when it saved fine. Callers need each item's true result.

Inside the SaveObjects loop, the result of Da.SaveObject is folded into ret with &=, and ret is then passed to savedCallback. So once any item fails, ret stays false, and every later callback gets false regardless of what happened to that item. The accumulated total should still be returned, so the final false return stays as it is. Only the value given to the callback is wrong. The fix is to keep the item's own result in a local, fold it into ret, and pass the local to the callback. The existing comment says the callback's return value also counts toward the result, but the call discards it, and I am not touching that behaviour.

The test needs a first item that fails and a second that succeeds. I insert an apple with Id 1, then save a batch keyed by Name containing a plum with Id 1 and a pear with Id 2. The plum is treated as a new row under a taken Id and fails. The pear succeeds. The test asserts that SaveObjects returns false and that the callback recorded (1,false) then (2,true).